Scene setup has to use its own special step to make sure the overlay rows, gods' portraits, switch labels and the stage clear panel's parts carry their components. It fetches them or adds them by hand, because a placeholder prefab will not hand over a component when simply asked. Any other code that asks a placeholder prefab for a component gets nothing back. Asking a placeholder prefab for a component should just return one, made there if needed, so scene code reads like ordinary component access.

Right now `Prefabs` routes every component lookup through a private `On<T>` helper. The helper calls `GetComponents<T>` on the loaded prefab, returns the first one it finds, and otherwise calls `AddComponent<T>`. Scene setup uses it for the `ColorButton`s on the seven overlay and stage-select cells and on `UnitCell`'s `UnitImage`. It uses it for the `UILabel`s under `OverlaySwitchCell`'s ON and OFF children, and for the `SimpleUnitLayer`, `ValueInterpolator` and `HighScore` in the congratulations panel. The helper exists only because a placeholder prefab does not produce a component when asked. So the fix belongs in how placeholder prefabs answer `GetComponent`, not in a helper that only this file knows about.

I could keep `On<T>` and make it public so other callers share it. That still leaves plain `GetComponent` returning nothing on placeholders wherever someone forgets the helper. I would rather have component lookup on a placeholder prefab create the component on demand. Then `Prefabs` calls `GetComponent<T>()` directly, `On<T>` goes away, and a comment explains the on-demand behaviour. That behaviour lives outside this file, and I still need to check that it applies only to placeholder prefabs and not to real scene objects. A real object missing a component should probably still return null.

Edge cases: `Prefabs` runs again after every `Engine.Reset`. A second lookup has to return the same component and must not make a duplicate. `HighScore` gets two different component types on the same object, so both must coexist. A test should load a placeholder prefab, ask for the same type twice and check that the same instance comes back. It should also check that the ON/OFF label text and the `cellPrefab` assignment survive rebuilding the scene.